When a report is exported to Excel or PDF and the file is actually sent, the database connection opened for the export is never closed. Only exports that send no file close it. Every successful export should release its connection, so that repeated downloads do not leak connections.

Right now btnExportExcel_onclick and btnExportPDF_onclick call OpenDB, then PrepareValue and ExportReport, and then CloseDB. ExportReport flushes the response and calls Response.End when it sends a file. The existing comment says that statements after ExportReport in the click handlers only run when no file was sent. So CloseDB is skipped in exactly the common case, a successful download. It is also skipped if PrepareValue or ExportReport throws.

I could move the CloseDB call inside ExportReport, just before Response.End. But that would only cover the success path, and it would tie report rendering to connection handling. A try/finally around PrepareValue and ExportReport in each handler covers the normal path, the Response.End abort and any other exception, because finally blocks still run while the request is ending. OpenDB stays outside the try, so a failed open does not lead to a CloseDB call. The comment near Response.End should also say that finally blocks are the exception.

A test should export in both formats and check that the connection is closed after the file is sent. It should also check that a forced error in PrepareValue still closes it. The other handlers that use OpenDB probably deserve the same look.